The tests for the connect-wagons activity carry some clutter. One check repeats what the next assertions already prove. A local variable is declared early only to be reused much later. The timeout message of the wait helper is longer than it needs to be. I want the tests trimmed to what each step actually proves, so failures are easier to read and the tests are easier to maintain, with no loss of coverage.

After the test taps ButtonPlay, Train4 and ConnectWagonsPageButton, it asserts that game.CurrentPage is "ConnectWagonsPage". It then checks the activity_5_abcd analytics event and the texture of BottomLine/RightTrain. Those two checks only pass once the page is really open, so the page-name assertion adds nothing, and I'll drop it. In the drag section, `left` is declared just to hold the first reading for one comparison against `start`, then overwritten after the correct drag. I'll compare X(game, "TopLine/LeftTrain") against `start` inline and declare `left` where its value matters: right after the attach sound, next to `bottom`, before the 500 ms wait that checks the trains have stopped. The point of the wrong-train step stays the same: the left train has moved past `start`, the wagon is not at 0, and no attach sound plays.

The polling helper loops on "wait 20" until game.Output contains the text, and it fails once frames * Engine.FixedStep reaches maxSeconds. Its message currently quotes the text and repeats the limit. I'll cut it to "no " + text. The text is what identifies the failure, and the limit is already visible at the call site. The loop condition and the bound do not change. The other test files probably get the same kind of pruning, and I should check that nothing removed there was the only thing pinning some behaviour.